When ladder references are turned off, the generated ELSAVIA code for an LD network should be plain: each instruction line should hold only the instruction and its operand, like "PLC_LD START". Today nothing checks that turning references off really leaves no reference text behind. Stray text on instruction lines would clutter the output and could confuse whatever reads it.

With references on, POUToELSAVIAConverter.GetELSAVIACode already has a test. For a self-holding rung it must give the lines "PLC_LD START", "PLC_OR MOTOR", "PLC_ANDN STOP" and "PLC_OUT MOTOR". It must also tag the "PLC_LD START" instruction with ELSAVIAReference.RefStringID plus "Pump.$ld$:1,2,3", which points back to the POU, network and cell. The path through LDReferenceCreator.UseReferences = false has no test. I need to confirm that in this mode the converter leaves out both the marker and the location, and does not emit an empty or partial reference. I can't yet say whether the converter does that today. That still needs a look in the LD converter, and if it does leave anything, the converter gets fixed as well.

For the test, I build the same rung again with the flag off. I split the output on newlines, trim each line, drop the empty ones, and expect exactly the four instructions under the network comment. Trimming means only real content counts, so tabs or spaces left over from the reference separator don't break the test. UseReferences is a static flag, so I set it back to true in a finally block. That keeps a failing run from leaking the off state into other tests.